The coroutine that hides the butterfly for a second before it starts its next loop has a name, ReggaeShark, that says nothing about what it does. It should get a name that describes this behaviour, so the movement script is easier to read and maintain.

When the butterfly finishes a pass, the code snaps its localPosition back to leptir1 and sets trenutnaPozicija to bezPozicije so no movement branch runs. It then starts the ReggaeShark coroutine. That coroutine turns off rend, waits 1.0 s and then restarts the loop. The doc comment on OnTriggerEnter2D also mentions ReggaeShark by name, because destroying the object stops a pending run. It is unclear what the name refers to, and it hides the intent. I am choosing HideAndRestart because it describes both halves of what the coroutine does.

This is a rename only. The timing, the rend toggling and the bezPozicije guard stay as they are. The method is called directly inside StartCoroutine, not passed as a string, so the compiler catches any call site I miss. Still, I should search the project for a string-based StartCoroutine("ReggaeShark") or StopCoroutine use, since those would silently break. The doc comment has to be updated too. I don't need a new test beyond checking that the butterfly still hides for a second and then reappears.